The order form HRSFX023000 still lives in the old Cytara.Forms namespace and imports Cytara.AppCode, Cytara.Data and the Cytara.Controls namespaces. Meanwhile the rest of the forms are moving to Penguin.Forms, and the form already pulls its PCButton from Penguin.Controls.Components. The form should sit under the Penguin namespaces like its neighbours, so that names resolve consistently and the project builds as a single namespace tree.

Today the form declares namespace Cytara.Forms. It imports the Cytara AppCode, Data, Controls, Components and CustomControl namespaces, but it already aliases PCButton to Penguin.Controls.Components.PCButton, so it is half-migrated. Two spots use fully qualified Cytara names that a using swap won't fix: the _newInputOrder field typed Cytara.Data.InputOrder, and the ColorSetting.AddEventDesignSettingSaved call spelled out through Cytara.AppCode.Data.Setting. Other forms, such as HRSFX066000 and the new login form, are moving to Penguin.Forms with Penguin.* usings. Leaving this one behind would split partial classes and cross-form references across two namespaces.

I'll rename the namespace and the usings and rewrite both qualified references to Penguin. I'll keep the relative AppCode.Data.Setting.ColorSettingChangedHandler as it is; it should resolve once the enclosing namespace is Penguin.Forms, assuming Penguin.AppCode exists, which the other files' imports suggest. A global alias or a shim namespace would hide the mismatch instead of removing it, so I'm not taking that route.

The designer partial for HRSFX023000 probably needs the same namespace change, or the partial class splits in two. Any remaining Cytara references elsewhere still need a look. ChangePinSaveSetting, for example, still imports Cytara.Controls. The check that matters is a clean build, and then confirming that the form opens and still repaints when a colour theme is saved.